The configured default currency is never used: the currency code always reports "EUR" even when a different default is stored. Also, initializing in the "with update" full modes never updates the internal database schema. Both should behave as their configuration and mode names promise.

The currency getter calls LoadDefaultCurrency only when _currencyCode is null. The field starts as "EUR", so that branch never runs unless something explicitly clears the field, and any stored default is ignored. I'll leave the field uninitialized so the first read triggers the load. If the load finds nothing and leaves the field null, the getter should still return "EUR" as a fallback rather than null. Keeping the fallback in the getter, instead of setting it inside LoadDefaultCurrency, leaves the field null, so a later read can retry the load. The setter's three-character check stays as it is.

Separately, the initialization path calls UpdateInternalSchema only for FullInitialization and FullInitializationNoHistory. FullInitializationWithUpdate and FullInitializationWithUpdateNoHistory are also full initializations that are explicitly meant to update, so they must be included in that check. I should check whether any other switch on these modes has the same gap. Tests should pin down three things: the getter returns the loaded default, the getter returns "EUR" when there is no default, and both WithUpdate modes reach the schema update.